Singleton access is written two ways across the game scripts. The elder spawner still uses the short `Player.Instance` / `GameStateManager.Instance` form, while other scripts spell out `Singleton<T>.Instance`. It should use the explicit form too, so every manager reads the same way and lookups are easy to find.

ElderManager reaches its dependencies through the inherited static shorthand. Update checks `GameStateManager.Instance.currentGameState` and `Player.Instance.thisTrans.position.x` against nextElderInsert, and InsertElder reads the rider position the same way. These names probably resolve to the same inherited `Singleton<T>.Instance` property, so nothing here is broken. The problem is inconsistency: scripts like StatsManager and DifficultyManager use, or are moving to, the explicit `Singleton<Player>.Instance` form. Searching for every use of a singleton should find one spelling.

I'll rewrite all three accesses in the explicit generic form and change nothing else. The conditions, the `>=` comparison against nextElderInsert, and the terrain-height placement stay as they are. ElderManager never null-checked these instances, so there are no guards to drop. A test only needs to confirm that an elder is still inserted once the player's x reaches nextElderInsert during Gameplay, and not in other states.